The client-tab tests take shortcuts, so real faults can slip past them. The export test never checks which AP title a server gets when its SCL file has no OSI-AP-Title. If generation fails on its worker thread, the progress window stays open and the test waits forever instead of failing. The Clean-up test calls the project's pruning directly, so it skips the menu command, the Yes/No question and the tree refresh, which is where a stale selection could break. The tests should drive these paths the way a user does and fail cleanly.

The export test builds the client project by loading a server through the SCL helper with no argument. It names the server IED1, runs MainForm_Shown and the pipe handshake, then reads IEC61850C.exp. It checks the program name, the task call and the project description, but not the AP title. I want the server to come from a known file, ied1.icd in the Browse folder under the test base directory, because that file has no OSI-AP-Title. Then the export has to contain the default "aAPTitle := 16#29, 16#01, 16#87, 16#67, 16#01, byAPTitleLen := 5,". The helper probably has to accept a path for this, and I still need to check that. Matching the whole field text, length included, pins the default exactly and catches a missing or shortened title.

The hang comes from how generation runs. It happens behind a FormLoad progress window. If the work throws on its thread, nothing closes that window and the modal wait never returns, so the run stalls with no message. I'll start a System.Windows.Forms.Timer of 20 000 ms inside the try, before the handle and the Shown call. When it ticks, it stops itself and closes every open FormLoad. The wait then returns and the normal asserts fail. I stop the timer in the finally, next to restoring sTempDirectory, so a passing run leaves no timer to fire during a later test. A WinForms timer fits better than a thread timer because it ticks on the UI thread that owns the form.

For Clean-up, calling RemoveUnchecked with the server's ID only proves the pruning. It never exercises the selection or the tree redraw. I'll select the server on the client tab and answer the message box with Yes. That uses AnswerBox from the server-tab tests, which has to become internal to be reachable here. Then I invoke MenuItem_Click with the miMenuItem2_CleanUp item. The test asserts the question was actually asked, and that tvProject in uiClient holds one root node whose Tag is the same cServer. The existing checks stay: the count drops, the checked attribute survives, and its parent remains.

Driving the real command shows why the tree code changes too. ShowConfiguration clears tvProject while a node from the old project is still selected. Clearing the nodes with a live selection probably raises selection events on detached nodes, so uiClient should set SelectedNode to null before Nodes.Clear. Along the same lines, the custom control's OnPaint should return early when Parent is null, since a control torn down mid-refresh can still get a paint call. The server-tab test that now shows the form and collects Application.ThreadException is meant to catch that.

So the tests pin down four things. The default AP title appears for an SCL file without one. A generation that dies fails within about 20 seconds instead of hanging. Clean-up asks its question and leaves the tree showing exactly the pruned server. No exception escapes while the window repaints.